Copying the Appendix 30B A4 uplink data builds its frequency copies (FreqData and FreqData_Default) with the one-argument Frequencies constructor. Other forms now state the boolean option explicitly. The clone should build its copies the same way, so copies behave consistently across the forms.

Right now the copy routine checks that FreqData and FreqData_Default, and their Data lists, are not Nothing. If so it creates a new Frequencies from the Data list with the single-argument constructor; otherwise it sets the copy's field to Nothing. The CI uplink form's ResetFreqData builds its Frequencies with an explicit False, plus a 0. So the single-argument call here probably depends on a default, or on an overload that no longer fits how Frequencies is built elsewhere. I still need to check what that boolean controls before I rely on it.

I'll pass False explicitly in both places and leave the Nothing guards and the text copy of Freq as they are. I won't add the trailing 0, because the overload that takes only the list and the flag should cover this, and I need to confirm that. A test should clone an instance with populated frequency data and check that the copy's Data matches the source's. It should also check that a null FreqData or a null Data list still gives Nothing in the copy.